Several small function classes in this file are hard to read: their invoke bodies are full of numbered temporaries like obj6, obj11 and obj12, and many store a result in a local only to return it on the next line. The suit-ranking offset calculation, the target matcher, the card-id extractor and the index/suit pair builder should be tidied so that each value's role is clear from its name and the redundant store-then-return steps are gone. Behaviour, return values and overflow handling must stay exactly as they are; this is a readability cleanup only.

ComputeSuitRankOffset.invoke takes a pair, pulls element 0 and element 1 out with the nth var (default nil), and computes 0 minus 10 times the count of the second element minus the suit's entry in the suit-rank-default map, defaulting to 0. The comment already explains it, with 3 cards at default rank 2 giving -32. But the locals are obj6, obj11, obj12, obj16 and obj17, so anyone reading the minus call has to trace back to see that obj6 is the suit and obj11 is the cards. MatchesTarget, CardIdsOf and SuitIndexPair share the second problem: each computes a result into obj1 or obj4 and then just returns it.

I'll name the values after what they hold: suit, cards, minusFn, countPart and defaultRank in the offset function, and equalsFn in MatchesTarget. Then I'll return each call's result directly instead of going through a throwaway local. I'll leave the other numbered locals (obj2, obj3, obj8 and so on) alone. They are plain argument shuffles, and renaming all of them would make the change bigger without helping much. Restructuring further, for example inlining the nth lookups, would move evaluation order around, and I want to avoid that.

The main risk is changing behaviour by accident. The order of var lookups and invocations has to stay the same. The minus var is still fetched before the count and the map lookup, and RT.count on cards still runs inside the checked block, so an overflowing 10L * count still throws OverflowException rather than wrapping. Returning from inside the checked block is fine, since checked only affects arithmetic and not control flow. Boxing is unchanged: num1 and countPart are still boxed as object when passed to minus. A nil second element still counts as zero cards, and a suit missing from the defaults still gives 0. Those come from RT.count and RT.get, which I am not touching.

Nothing outside these methods needs to change. The fields and vars referenced (NthVar, MinusVar, SuitRankDefaultVar, EqualsVar, MapVar, CompVar and the keywords) keep their names. HasArity and invokeTyped stay as they are.

Tests should pin the observable results rather than the structure. ComputeSuitRankOffset should give -32 for a suit with default rank 2 and three cards, and return -10 times the count for a suit absent from the defaults. MatchesTarget should return true and false as equality dictates. CardIdsOf should yield the ids under :card for each element and an empty seq for nil or missing :cards. SuitIndexPair.invoke should return exactly what invokeTyped returns for the same arguments.